When I choose a daily or hourly historic download on a UCV-117 2.00 unit and the read cannot even start because the call fails with an exception, nothing useful happens. The error escapes the menu handler, I get no explanation, and the dialog I picked the range in is left open instead of being discarded. I want a failed start to end with a clear error message that says the download could not be started and gives the reason. The dialog should then be discarded, as it already is when the read simply reports that it did not start.

Today each branch of the daily and hourly historic menu handlers calls syncMenu and then calls the matching leerRegistrosHistoricos… method right away. The bool result goes to iniciarDescarga, which only disposes the dialog when that value is false. Because the read runs before iniciarDescarga is entered, an exception thrown while starting the read never reaches it. It climbs out of the handler, the user sees no explanation, and f is never disposed. That path matters more now that the model's handling of the last recorded daily and hourly pointers is being reworked, since a start-up read that throws is a realistic outcome.

I want iniciarDescarga to own the whole attempt. The fix is to pass it a Func<bool> and not the finished result, and each call site wraps its read in a lambda. Inside, I call it in a try. If it returns true I leave the dialog alone, because the download is under way. If it returns false or throws, I fall through to f.Dispose. The exception case first shows a MessageBox with "No se pudo iniciar la descarga:" followed by the exception message, titled with AppName, using OK and the error icon. The other option is a try/catch in each of the four branches. That would repeat the same message and dispose logic four times, and the helper already exists to collect exactly that. I also update its summary so it describes the new behaviour.

A few edge cases. Only the start is wrapped; what happens later in the download is out of scope here. A false result stays silent as before, because the read presumably reports its own reason in that case. I catch Exception broadly, since any failure at this point should end the same way for the user. syncMenu still runs before the attempt in every branch. The hourly branches pass their own dialog type, so I still need to check whether an hourly overload of iniciarDescarga exists or whether that type derives from the daily one. Whichever it is, it needs the same Func<bool> treatment.

A test should fix the three outcomes. A throwing start leaves the dialog disposed, and that is where the message appears. A false start disposes it with no message. A true start leaves it alive.